When an old-format process item has a '|' in its title or comment text, the map does not survive a save and reload. The saved tag uses '|' to separate its fields, so the text splits apart and every later field shifts. Titles and comments containing '|' should come back exactly as written after saving and reopening a map.

The tag serializer builds the old-format representation by joining fields with '|': the template id, the title font, the title text, the comment font and the comment text. The title and comment texts go in as they are, and the comment next to the font size already admits that a '|' in them would shift the fields that follow. On load, ProcessItem splits the tag and reads strings[3] as the title and strings[5] as the comment. An embedded '|' therefore puts part of the title where the comment font is expected. The font parsing probably throws, or at best the wrong text lands in the wrong field. I will write each '|' in the texts as "&#124;" when saving and turn it back into '|' when loading, and I will fix the comment to match. This leaves the field layout alone, so existing maps without '|' still load unchanged. I prefer it to choosing a different separator or counting fields from the end, because those would change the format.

Text that already contains the literal "&#124;" would come back as '|'. I accept that rare case. The round-trip test should give the old item a title and a comment that both contain '|', then check that TitleText and CommentText reload exactly, next to the new-format symbol's title.